The update-check code carries dead clutter. There is a hard-coded flag that is always true and guards the call, plus a throwaway construction of UpdateChecker whose result is discarded. Both paths that launch an update check should be simplified so they read plainly, while behaving the same.

In both places that start an update check, the code sets a local checkEnabled to true and immediately tests it before returning UpdateChecker.Run. The interactive path also builds a new UpdateChecker and drops it. Run is called on the type, so that object is probably never used. The flag cannot be false, so the guard only adds noise. It also makes the compiler see a path that skips the return inside the try, which hides the real control flow. I want to call UpdateChecker.Run directly, with interactive in one place and false in the other, and keep the surrounding try/catch untouched.

One thing needs a look before I drop the bare constructor. If UpdateChecker's constructor has side effects, such as initialisation that Run depends on, removing it changes behaviour, so I should check that first. If any code after the catch blocks was only reachable through the skipped-flag branch, it still needs to make sense once that branch is gone. A test should confirm that both entry points still return Run's result and that exceptions are still handled by the existing catch.